The manual "Kiểm tra thông tin thẻ BHYT" screen, opened from the menu inside a tab, is not usable. It does not load settings, today's check count or the officer list. The close logic of the check flow tears the screen down after one check. Pressing check gives no visible result. Users should be able to run several manual card checks in the tab and see each result.

The form takes a classification in its constructor (`phan_loai`), but nothing prepares it when `loai` is "THU_CONG". When it runs alone, `load_setting`, `Them_ngay_checkin` and the officer selection through `btn_doi_tk_Click` never run. The check flow calls `Close()` at several points, and that is fine for a one-shot window but kills an embedded tab. `btn_checkin_Click` also starts `CheckThongTinTheAsync` without awaiting it, so nothing can act on the outcome. I'll hook a Load handler only for THU_CONG that does that setup, hides the control box and caption, and cancels `FormClosing` when the reason is `UserClosing`. I expect the existing `Close()` calls report that reason too, which needs a check, so they end the check but the tab stays. Other close reasons still go through. This leaves the automatic path untouched, which is better than rewriting every `Close()` in the flow.

In `CheckThongTinTheAsync` I skip `KiemTraCheckInTrongNgay` for manual checks, so a card already checked today can be re-queried. The `So_Luong_Da_Checkin < 600` gate still applies, using the count loaded at Load. The click handler becomes async: it resets `Loi_TXT` to "Kết quả:", awaits the check, and for THU_CONG writes `Loi_TXT` into `txt_loi` with line breaks turned into spaces. The main form must create `trangThaiHoanThanh` in its constructor, probably because progress can arrive before its Load. A test should check that the tab survives two consecutive checks, that each shows its own result, and that the non-manual flow behaves as before.